If setting up a page's fields fails partway, for example because a page navigator's position field is undefined in the engine, the page stays stuck in its initialising state. After that, values the user picks in lists never reach the engine. A failed set-up must not silently break later edits.

The field initialisation routine sets modProjectGlobals.blnInitialisingFields to true, so that Notify_Change ignores the change events fired while values load into controls. It then runs two passes: InitialiseField over ctrlItems(), then SetUpField over Parent.Controls to set navigator positions and record numbers. It clears the flag only after both passes. If either pass throws, as SetUpField probably does when the engine answers "Undefined" for a navigator's position field, the reset is skipped. The flag stays true, and every later user change is dropped as if it came from loading.

The fix is to clear the flag in a finally around both passes. The exception still goes to the caller, so the failure stays visible and is not swallowed. Catching and logging inside this routine would hide it. A test should break a navigator's PositionStorageUIID and assert that the set-up throws. It should then pick a list value on another tab and check that the engine's value for that field matches the field's own value.